With a gamepad, if the close button (B) is still held when the piano opens, the piano closes again at once. A button held as the piano opens should only count after it is released and pressed again, so the piano should stay open.

When the piano opens, PianoHandler marks every entry of wasPressed as true. The idea is that an input still down at that moment is treated as already held, so it has to be released before it counts as a press. But Update copies isPressed into wasPressed, probably before it reads fresh input. That means the all-true wasPressed is overwritten by the stale isPressed before it is ever compared. A held B then reads as a new press and closes the piano straight away. The fix is to mark isPressed as all true at open instead, so the copy in Update carries the "held" state forward. Setting both arrays would also work, but only isPressed matters given the copy order.

In the puzzle test, I select the "Pad" joystick and hold both B and Y (Y probably opens the piano). After three steps, the piano must still be active. Then I release everything, press B again and release it, and the piano should close. This checks that a fresh press still works and is not blocked forever by the held mark.